The token request code in the SharePoint security layer creates a WebClient for the generateToken call and never disposes it. That leaves its resources to the finalizer on every sign-in attempt. The client should be released deterministically once the response string comes back, whether or not the call succeeds.

Inside the try block, the code builds the generateToken URI with the escaped user name, password and site URL. It then constructs a new WebClient and calls UploadString with an empty body, assigning the result to response. WebClient is IDisposable and nothing disposes it. If UploadString throws, control goes to the catch, and the instance is again left for the garbage collector. I'll wrap the construction in a using block around the UploadString call. That disposes the client on both the normal path and the exception path, and the surrounding catch still handles the failure as it does now.

I prefer using to an explicit Dispose, because it covers the throw case without a separate finally. Hoisting a shared client elsewhere would change behaviour more than this needs. The URI construction, the empty POST body and the response assignment all stay as they are. Any test should check that the returned response is unchanged and that a failing request still falls into the existing catch.